In the flow panel, right-to-left and bottom-to-top flow styles with auto-wrap on wrap too late when the layout area doesn't start at zero, e.g. when the panel has padding or borders. Controls spill past the left or top edge instead of moving to the next row or column. Wrapping should respect the actual layout rectangle.

For the reversed flow styles, the layout code steps Position.X back by ControlSize.cx (or Position.Y back by ControlSize.cy) before placing a control. It then wraps only when the new coordinate is at or below zero. The bounds the layout works in are Rect, though, and when Rect.Left or Rect.Top is positive because of padding or borders, a control can land in the band between zero and that edge without triggering a wrap. It then overlaps the non-client area. The fix is to compare against Rect.Left and Rect.Top instead of the literal 0, which matches how the layout rectangle is presumably used elsewhere.

I keep the existing less-or-equal comparison and the MaxWidth > 0 / MaxHeight > 0 guards, so the first control in a row still never wraps. I should check that Rect here is the adjusted client rectangle. I should also check that the wrap branch resets Position to the right or bottom edge of Rect and not a hard-coded extent. A test should use a padded panel in a right-to-left and a bottom-to-top style. It should assert that the control which would cross Rect.Left or Rect.Top moves to the next line, and that nothing is placed before that edge.